The driver host compares connection statuses, camera action codes and registrator message ids against bare integers such as 1 to 4, 41, 45 and 91. Anyone reading or maintaining these switches has to know by heart what each number means, and a typo goes unnoticed. I want these comparisons to use meaningful names instead, with behaviour left exactly as it is today.

In this file the switch on the connection status uses plain integers. Case 3 throws a TaurusException with code -17 about a wrong IP address or port. Case 2 throws the same code about a wrong login or password. Case 1 throws it as an unknown error. Case 4 returns the text as a UTF-8 MemoryStream when result.Item1 is not null, and otherwise falls through to the break, which gives an empty stream. Nothing ties these numbers to their meaning except comments. The Brirarel namespace probably already defines a ConnectionErrors enum with ConnectionError, AuthorizationError, UnknownError and Connected. I still need to check that those members map to 3, 2, 1 and 4, because a wrong mapping would quietly swap the error messages.

I'm not redefining constants locally. I'm casting the enum members with (int) so that the switch keeps matching on the integer status it gets now. That needs a using for Brirarel. The camera command handler and the registrator state check change the same way, using CameraCommands and RegistratorEvents, so the codes live in one place. A test should feed statuses 1 through 4, plus an unknown value and a null Item1. It should check that each case gives the same exception message, comment and stream as before.